The expression parser keeps its own private check for whether a character is a letter, and a separate file-functions class already has an equivalent public check. Two copies of the same "ASCII letters only" rule can drift apart. The parser should rely on a single shared definition so that name recognition stays consistent across the calculator.

The parser currently has a private static IsLetter that accepts only a–z and A–Z. It is used in two places: the token dispatch that decides to call ReadName, and the loop inside ReadName that consumes the name's characters. FileFunctions already has an IsLetter with the same ASCII-only ranges, documented as rejecting accented letters. It is an instance method, though, so the parser cannot call it without an object. The simplest fix is to make FileFunctions.IsLetter static, delete the parser's private copy, and call FileFunctions.IsLetter at both sites. I keep the "names are made of A-Z and a-z" note at the dispatch site. I prefer this to creating a FileFunctions instance inside the parser, which would add state for no reason. I also prefer it to keeping the parser's copy, because that would leave the duplication in place.

Making the method static means any existing callers that go through an instance will stop compiling in C#. I still need to check the project for calls like obj.IsLetter and change them to FileFunctions.IsLetter. Behaviour should not change: both versions use the same ranges. A test should check that names such as Pi and parameter names still parse. It should also check that digits and '.' still go to ReadNumber, and that accented letters are still not treated as part of a name.